In stock take, when I open a line that has not been counted yet and scan its product, nothing gets counted. The counted field is still empty. Scanning the line's product should count up from one, so the first scan gives 1.00 and the scanner can be used from the start.

In the stock take/picklist activity, the barcode handler checks whether the scanned barcode matches the active product's base barcode. If it does, it parses `_productJournalLinesCounted.Text` with `decimal.Parse`, adds one, and formats the result as "0.00". On a line that has never been counted, that field is an empty string, so `decimal.Parse` fails and the count never moves. The fix I'm going with is to treat an empty or null text as "0" before parsing. That way the first scan yields 1.00 and later scans add one as before. I'm not switching to `TryParse`, because that would also quietly zero out text that is malformed rather than empty.

The test in this file should open StockTake and pick the first line. It should scan 7350012340059 once and assert the counted field is still "". A second scan should show "1.00". The assumption is that the first scan selects or opens the product and the second one counts it. That flow probably needs checking against the handler before I rely on it.